When the program refuses a client's cancel (or replace) request, the client does get an OrderCancelReject, but its ClOrdID comes out empty. The client then cannot tell which of its requests was rejected. The reject should carry the ClOrdID of the refused request and the OrigClOrdID of the order it targeted. A test should cover this.

In the sell-side application, the execution-report handler runs a switch on report.ExecType that clears orderData.CancelId on both Canceled and CancelRejected. It also clears orderData.ReplaceId on ReplaceRejected. Only after that does it build the OrderCancelReject for the two rejected types. That reject path finds the same OrderData through report.OrderId and reads the pending ClOrdID from it, but by then the ID is already null. The existing comment admits that the ClOrdID comes out empty. The fix is to drop the CancelRejected and ReplaceRejected cases from that early switch and leave the ID in place for the reject branch. The reject path then clears it after use, which I still need to check. Resetting the ID later is better than caching the value in a local before the switch, because the reject path already looks the data up by OrderId. Canceled and Replaced keep their current handling.

In the FIX test, after the order is sent, I send an OrderCancelRequest with OrigClOrdID "c1" and ClOrdID "c2". I check that the program receives a Cancel command, then have the maker report CancelRejected with OrdStatus New. The test asserts that the client receives MsgType "9" with ClOrdID "c2" and OrigClOrdID "c1". The fill that follows still has to reach the client as a normal report, which shows the order survives the rejected cancel.